Charge-shot release logic misfires: the release branch in WeaponsController runs even when no charge is in progress, whenever a weapon has no valid target, is out of range, or an enemy's charge value is full. Release should only happen while charging, so idle weapons don't evaluate or fire phantom charges.

Today the else-if that ends a charge is an OR of two groups. One is "charging and not pressing shot". The other bundles the cancel conditions: _onlyShotOnValidTargets without _hasTarget, an enemy with _currentCharge at or above 1, or _useWeaponRange with a target and a distance from _transform.position to _lastValidTargetPosition that exceeds CurrentWeaponSheet.ShootingRange. That second group never checks _charging. So a weapon that is simply idle and has no target, or is out of range, still enters the branch. It calls EvaluateCharge and sets _charging to false every frame it gets there. That can likely produce shots or effects from a charge that never began.

The fix is to move _charging out as a guard over the whole condition: charging AND (released OR any cancel condition). I keep the cancel conditions as they are, because they are valid reasons to end an active charge. I'm regrouping the logic, not changing the rules. I could add a separate early return elsewhere, but gating this one branch keeps the intent local. I still need to look at what EvaluateCharge does when the charge is low, and check the charge-effect cleanup that probably follows. A test should confirm that an idle weapon with no target never calls EvaluateCharge. It should also confirm that an active charge still releases when the target goes out of range or the shot is released.